The career cut-scene show type called BEFORE_PLAY has a misleading name: it is the cut-scene shown when the player enters a stage, not just before play. Rename it to ENTER_STAGE so the code reads clearly, with no change to which music plays.

Right now PlayCutSceneSound treats SELECT_STAGE and BEFORE_PLAY the same way. For either one it picks background music by stage kind, and ZpCareerManager.IsBossStage decides whether the boss cut-scene BGM plays. PLAY_RESULT picks win or lose music, and any other show type leaves the current music playing. The enum member is being renamed to ENTER_STAGE, probably in the enum declaration and at the places that pass it in. This method's comparison has to follow the rename or the build breaks. The doc comment names the old value, so I update it at the same time. I could keep BEFORE_PLAY as an alias for the same value. I'd rather not, because two names for one show type is the same confusion the rename is meant to remove.

The behaviour should stay exactly the same. Only the identifier changes, and the condition still accepts SELECT_STAGE or the renamed value and nothing else. I still need to search the rest of the project for any remaining BEFORE_PLAY references, and for any place that stores or logs the enum by name, such as serialized data or string lookups. A name change could silently break those. A test should check three things. Entering a boss stage still plays eBGMSound_Career_CutScene_Boss, and a normal stage plays its usual music. PLAY_RESULT still picks win or lose music. Every other show type leaves the current music untouched.